In the warning page setup, the three loops that collect the warning objects and the progress bar objects use a loop counter named `childSize`. The name reads like a count, but the variable is a child index. That is confusing to anyone reading or changing the setup code, especially where a bar's name is built from the index plus one. The loops should read clearly as index loops. Their behaviour must stay exactly the same.

The setup walks the children of `m_goWarningRootObject`, `threeProgress` and `fourProgress`. In each case the loop counter is called `childSize` and runs from 0 while it is below that transform's `childCount`. The first loop finds "Warning_" plus the counter and stores it in `m_agoWarningObjects`. The other two find "Progress_" plus the counter plus one and store it in `threeProgressBars` and `fourProgressBars`. A name like `childSize` suggests the total, which sits right beside `childCount` in the condition. That makes the `+ 1` offset and the array indexing harder to check at a glance.

I'm renaming the counter to the conventional `i` in all three loops and leaving everything else untouched. That covers the bounds, the `< childCount` conditions, the name strings, the `+ 1` offset for the progress bars and the comment explaining it. I considered switching to foreach over the transform, but that would change how the objects are located. Right now they are found by name rather than by child order, so a foreach could alter behaviour if the child order differs from the numbering. A pure rename carries no such risk. Each counter is local to its own for loop, so nothing outside needs to change. No new test is needed beyond confirming that the page still populates the same objects. Any existing check that the warning and progress arrays are filled should pass unchanged.